In this page component, some code uses fully qualified names such as System.Net.Http.HttpClient and System.Text.Json.JsonSerializer, and one POST call stores its result in a throwaway variable before assigning it. Tidy this so it reads consistently and more cleanly, with no change in behaviour.

The settings-fetching code builds its client as System.Net.Http.HttpClient and deserializes with System.Text.Json.JsonSerializer.Deserialize<ServerSettings>, spelling out the full namespaces. The post helper awaits httpClient.PostAsync into a local named result and then copies it into response. None of this is wrong, but it is noisy and out of step with code nearby that uses short names like StringContent and Uri. I want to use the short type names. That probably relies on using directives or global usings for System.Net.Http and System.Text.Json already being in place; I still need to confirm they resolve, and add the directives if not.

I am leaving System.Text.Encoding.UTF8 fully qualified on purpose, to keep the change small. For the POST I assign the awaited value straight to response, dropping the intermediate local. The semantics stay the same, because the local existed only to be copied. The 30-second timeout, the URI construction and the isProcessing toggling stay untouched. No new tests are needed. Building the project verifies the name resolution, and the existing behaviour of fetching and deserializing server settings should be unchanged.